The whirlpool's reach is written as a literal 12 in two places: the gameplay check for whether a ship is inside a rival pool (as 144, its square) and the full-size scale of the pool visual. Tuning one can silently leave the other stale, so the area players see would no longer match where the effect applies. Both should follow one shared value.

Right now the effect loop takes the longest remaining Life among rival whirlpools whose squared distance to the ship is under 144. That is 12 m squared. A phased ship and the ship's own pool are skipped. Separately, the renderer scales the Whirlpool transform up to 12 times a SmoothStep of Life*2, with a 0.01 floor. The two 12s are the same concept but nothing ties them together. I'll refer to a single Race.PoolRadius, which I'm assuming is 12 so behaviour stays the same, and use it in both spots. I still need to check how Race declares it. In the proximity test I'll write PoolRadius * PoolRadius, not a precomputed 144, so nobody has to keep a square in sync. The comment about 144 also needs updating.

Whether a 12 scale on the visual really means a 12 m radius depends on the mesh's base size. That's worth a look, but the scaling math itself stays as it is. A test should check that a ship just inside PoolRadius of a live rival pool is caught and one just outside is not, using the strict less-than. It should also confirm that phased ships and a ship's own pool are still ignored.